When the current technique is SECMA, SECMP or SECMCC, this branch opens no new child window and leaves `sf1` pointing at whatever form it held before, so `run()` sends the new experiment to a stale or missing window. Every technique should get its own fresh child form here.

In this else branch the code checks the name from `TechSetting.getTechData().GetTechName()`. For "SECMA", "SECMP" and "SECMCC" both branches are empty. Only for any other technique does it build a `SecmForm`, make it an MDI child of this form, title it with the technique name plus `childFormNumber++`, show it, and assign it to `this.sf1`. The existing comment says `run()` then passes on whatever `sf1` already held. For those three techniques that is an old window from an earlier run, or nothing if no window was created yet. That is probably where the mix-ups and null cases come from.

I could fill in the empty branches with technique-specific forms. But the code gives no sign that they need a different form type, so I am dropping the special cases and making the default path unconditional. That also clears away the misleading comment. Every technique, these three included, now gets a new titled child and bumps `childFormNumber`. It still needs a look whether `run()` or other code relied on `sf1` being reused for SECMA, SECMP or SECMCC. A test should pin down that selecting one of those techniques and running creates a new MDI child with the expected title and sets `sf1` to it.